The chrome shop's end-to-end test covers only single-item purchases. Its "dear chest" check presses the buy button on a row fetched earlier. Item shop rows also have a fold that opens quantity choices for buying and for using, and nothing tests them. The test should also prove that a chest row folds open, offers x1, x10, x100 and x1000, and shows the price for the chosen quantity. It should prove that ten chests bought this way reach both the player and the server, and that the row then offers use quantities. Finally, choosing a hundred, more rubies than the player has, must be refused and the payment list shown without a purchase request.

Today the shop test finds the chest row once, opens its details, and then presses that same row's buyButton. It expects the purchase to be refused, a LoadingSceneConfirmationDialog to be confirmed, and the paymentDialog to open, with no new POST to api/player_items.json. The row's fold_bt, popupBuy and popupUse are never touched, so buying by quantity has no coverage. For the test to drive the fold at all, the harness has to wire ShopListItemEx's fold button to its "Fold" message. It should also start both popups on "x1", so a saved row does not carry an earlier selection. That belongs in the host setup next to the plain ShopListItem buttons.

Buying changes what the row shows: the use choice appears once chests are held. The table may well refresh its rows after a purchase, so a row reference kept from earlier is probably stale. Instead of holding the row, I'll look it up each time with Row<ShopListItemEx> on the item's name, and use that lookup for every later press, including the final dear buy. Picking a quantity is two presses: one on the UIPopupList, then one on the label in the "Drop-down List" that appears beside it. A small static helper keeps that readable, though it presses the label at once and so assumes the list appears straight away.

After the fold, the test waits until popupBuy is active in the hierarchy and enabled, because the fold opens asynchronously. Then it checks the four buy choices exactly. It expects "x10" selected and the sale label showing ten times the chest's price from GameServer.SHOP_ITEMS. Pressing buy must leave ten chests on both the client (Player.GetItemQuantity) and the server's PlayerItems; checking only one side could hide a wrong quantity sent. The use popup is checked only on its first three entries, x1, x10 and x100, since it may list more after those. Then picking "x100" must be refused.

The count of earlier POSTs has to be taken after the ten-chest purchase and just before the dear press. Otherwise the successful request would throw off the assertion that the refusal sends nothing. The header comment and test description need updating to say ten chests are bought by quantity and a hundred are refused. Separately, PlayerProxy.UseItem now sends "use_chest_item" with the shop item when the used item's manifest type is a chest, so its box opens. This test does not use a chest, so that path still needs its own look elsewhere.